Two enemy behaviours lack coverage in the battle tests. When the player's sword hits a mage enemy, it should be knocked back and end up on one of its own move points, but it can wander off those points. On level 1, a shielded enemy that spawns on a spike should have its shield worn down by the spike to nine.

The existing per-enemy battle test only checks that the enemy carries its script, hurts the player and can then be fought to death. The knock-back and jump-to-a-move-point behaviour of mage_Enemy is never pinned down. Nor is what happens when the shielded enemy of level 1 spawns onto a device such as a spike. I probably need to fix the mage's post-hit placement and the spike's damage to Dun_Enemy in the game code, and the tests should lock both in. For the mage, I fight in short steps of 0.1 until its Heath drops, capped at 50 tries. I then wait 0.3 and assert that its y position equals the y of one of its trs points. I compare only y because the jump presumably snaps height, while x may still drift from the push.

For the spike case I force the spawn. I swap Emenys[0] for the shielded prefab at index 5 and fill every entry of Pos with device[0]'s transform. Then I activate device[0], wait for an enemy to appear, and assert that Dun_num is 9. After that the existing device[1] walk test continues, so the spawned enemy must not break it.